On the CRM screens, clicking 修改 or similar actions on a grid that has rows but no selected (active) row crashes with a null reference. This is because the code only checks whether the grid is empty. The same thing happens when a selection-change event leaves no active row. These actions should instead show the existing "nothing to modify" message, or simply do nothing.

The handlers for these screens guard on the grid's row count: UTBModify4_Click checks UGClue4.Rows.Count == 0, and UBCreateCustomer3_Click and the save handler check UGGlean3.Rows.Count. After the guard, each one reads ActiveRow directly, for example UGGlean3.ActiveRow.Index. A grid can have rows while ActiveRow is null, such as after a refresh or when nothing is selected. In that case the guard passes and the ActiveRow access throws. UGResource5_AfterSelectChange has no guard at all. It reads ActiveRow.Cells["SResourceID"] on every selection change.

The fix is to test the thing that is actually dereferenced. Each guard should check for a non-null ActiveRow instead of a row count. An empty grid has no active row, so the empty case is still covered and the user still sees the same messages. The selection handler should just return when ActiveRow is null. The same pattern exists in sibling CRM forms, for example UGResource5 save, UGPlans8, UGCustomer2 and UGSMission9, and those need the same treatment. Tests should build a form whose grid has rows but no active row, click 修改 or 查询, and check that no exception is thrown and the information message appears.